Several request wrappers in this library decide whether a device call succeeded by comparing the returned status's TotalStatus against a bare "1" string, and that literal is repeated in each method. A reader has to know that "1" means success, and the copies could drift apart if one is ever edited. The success value should be named once, in the place that owns the status type, and every success check should refer to it. Behaviour must not change: the same responses count as success as they do today.

Right now four code paths compare "1" with statusInfo.TotalStatus. The first one, per its comment, replaces the cached DeviceInfo only when TotalStatus is "1" and otherwise leaves the previous value, or null, in place. The other three follow AppReqExtConfirm, AppReqExtGetDeviceInfo and AppReqExtChangeScreen, and they trace outputData only on success. In every case the literal is an unexplained magic value that gets copied each time a new request method is written.

I'll put a STATUS_OK constant on StatusInfo and compare against StatusInfo.STATUS_OK, keeping the form where Equals is called on the constant. I need to check whether StatusInfo already defines a constant like this and add it if it doesn't. Its value has to be exactly "1". A constant belongs on StatusInfo better than on this class because the meaning of TotalStatus is defined by that type, so other libraries that get a StatusInfo can use it too. I'm not adding an IsSuccess-style helper. That would be a bigger API change than this tidy-up needs, and a plain constant keeps each call site readable.

Edge cases stay as they are. Because Equals is called on the constant, a null TotalStatus still gives false without throwing, which is how the literal behaves now. Any value other than "1" still counts as failure. Other places in the project probably compare against "1" as well, and I should look for them so the naming is consistent. A test should check that with TotalStatus "1" the output is traced and DeviceInfo is replaced, and that with "0", an empty string or null, the cached DeviceInfo stays unchanged.